When a saved project node is loaded back into a node that already holds racks, the racks should keep their own ids, in their original order. Today this case has no test coverage, so a regression that reassigns or reorders rack ids could go unnoticed.

The existing test round-trips a node through serialization and loads it into a fresh node. There it checks the module summary and that the module base at slot 3 keeps its id. What it never does is reload a project into a node that already contains racks. In that path, LoadNodeProjectAndReturnMessage probably has to match incoming racks to existing ones. If it matched them by position or regenerated ids, a second rack could end up with the wrong id or be lost. Only test code changes here.

I add a second rack with node.AddRack using DeviceId("0x0000104"). I serialize and deserialize the node's ProjectNode with the same settings the test already uses, and load it back into that same node with a parameter callback that always returns true. The test should pin down two things. First, the returned message collection is empty. Second, GetAllRackId returns exactly rack followed by second, which checks both the ids and their order. Whether the current load logic already passes this still needs a look.